In the Android renderer, several text alignment options put text in the wrong place. TOP aligns text to the left, LEFT aligns it to the top, TOP_RIGHT puts it at the top left, and TOP_LEFT puts it at the bottom left. Each of these options should place the text where its name says, so layouts look the same as intended on Android.

The switch over the Aligment values sets padding and a GravityFlags value on Control for each case. Four of the gravity values do not match their case names. Aligment.TOP and Aligment.LEFT have their gravities swapped. TOP_RIGHT uses Top | Left, and TOP_LEFT uses Bottom | Left. This looks like copy and paste slips. The padding values in these cases may also deserve a look, since some seem to pad the side the text is aligned to. For now I am only fixing gravity, because that is the visible bug. I will only swap the four gravity flags and leave the rest as it is. That is a small fix, and the mapping becomes obvious from the names.

The cases outside these lines, such as BOTTOM, BOTTOM_RIGHT and any others, still need a check to confirm they are right. A test or a manual check should set each Aligment value on the control and confirm the gravity that results. In particular: TOP gives Top, LEFT gives Left, TOP_RIGHT gives Top|Right, and TOP_LEFT gives Top|Left.